The comment above the TextBox lookup in TextTyper says each element's children begin with a block of "language texts" and describes the last block as "translated texts". That misdescribes the XML layout. Anyone editing the localisation XML or the lookup could be misled. The comment should describe the real layout.

The comment describes each TextBox element's children as language texts, then line spacings, then font sizes, then translated texts, each block numberOfLanguages long. It says a match on any child swaps the message for the entry at languageIndex + 2*numberOfLanguages. The first block is really an index, not language texts. Calling only the last block "translated" also suggests a source/translation split that the layout probably doesn't have. I'll rename those two blocks to "the index" and "texts" and leave the rest of the sentence alone. That includes the offset formula, since the lookup code after the comment isn't changing. Whether that formula actually points at the texts block is worth checking separately, but it isn't part of this fix.

This is a comment-only change, so behaviour stays the same. The languageIndex != 1 guard and the GetElementsByTagName("TextBox") call stay as they are. No test is needed. I'll still check the wording against a real TextBox entry in settingsXML so the comment matches the data.